The backup routine that uploads to Dropbox misbehaves when it runs more than once in the same session. Dates of backups already on Dropbox carry over from the previous run and get mixed with the new listing. Cleanup of the temporary zip and dump files also runs loose in the background and can crash or race the next step. Each backup run should start from a fresh list, and temporary files should be gone before the routine moves on.

When the routine lists the backup folder under the CNPJ path, it adds dates into ListaData but never empties that collection first. If the same instance runs the backup again, old entries stay, and whatever logic compares or prunes by date probably works on duplicates or stale values. Clearing ListaData right before the ListFolder call fixes that without changing how the listing itself is read.

The cleanup is a fire-and-forget thread that deletes ArqZip, the zip in CaminhoDump, and DumpPg. The surrounding try/catch only covers creating and starting the thread. Anything File.Delete throws inside the thread, such as a file still locked, is unhandled on a background thread and can take the process down. Nothing waits for it either, so a following run could create files while they are still being deleted. I keep the thread but put a try/catch inside its body and Join it, so deletion finishes before the method continues. Deleting inline would work as well, but this keeps the existing shape. Tests should check that a second run yields no duplicate dates, and that a locked temp file neither throws nor leaves the method before cleanup ends.